When a deck summary has no net-deck folder or deck tile, its description prints blank spaces where the values belong. The same happens when its preferred avatar or sleeve is an empty string. That makes the output ambiguous and hard to compare between runs. Every missing value should read "none", as the deck art ID and empty emote list already do, so the output stays consistent.

For a DeckSummaryV3, the description currently interpolates NetDeckFolderId and DeckTileId straight into the string. When either is null, the line ends up with "NetDeckFolderId ," and nothing after the label. DeckArtId already falls back to "none" with ?.ToString() ?? "none". Emotes already go through List, which prints "none" for an empty sequence. Avatar and Sleeve are strings interpolated as-is, so an empty value produces "Cosmetics /". Other jobs in the project are getting the same "none" convention for empty or missing pieces, so this one should match.

I'll give the two IDs the same null-coalescing pattern DeckArtId uses. For the cosmetics, I'll add a small Text helper next to Range and List that maps "" to "none". It checks only for the empty string, not for null or whitespace. A null Avatar would still interpolate as blank, so if null is possible there, it needs a look. The already-present "Cosmetics none" case for a null PreferredCosmetics stays as it is. A test should cover a deck with null folder and tile IDs and with empty avatar and sleeve, and expect "none" in each of those places. It should also check that real values still print unchanged.